When a converter propagates settings from the first rail to later rails, each later rail currently takes its control-pin net from its own first socket. The intended behaviour is that every later rail shares the control-pin net of the first rail's first socket. If that socket has no connection, the later rail's sockets should all be disconnected. Until this is fixed, later rails can end up on the wrong net.

In this converter code, `r0` is the first rail and `rf` is a later rail. Methods like `CopyEnum` copy settings such as METHOD and CONTROL_PIN_POLARITY from `r0` into `rf`. The control-pin handling does not follow that pattern. It takes the connection of `rf`'s own first control socket and applies it to every socket of `rf`. So a later rail only spreads its own first socket's net across itself and never picks up the first rail's net. If `rf`'s first socket happens to be unconnected, the later rail gets cleared even when the first rail has a valid connection.

The fix is to read the connection from `r0.GetDeviceCtrlSockets().MaybeFirst()`. Application to `rf`'s sockets stays as it is. I will also correct the comment so it refers to the first rail's first socket. There are edge cases to handle. If `r0` has no control sockets, or its first socket has no connection, `cs` is empty and every socket of `rf` is disconnected. This happens even if `rf` had connections before, and that is the intended result.

A test should build a two-rail converter where `r0`'s first socket is on net A and `rf`'s first socket is on net B. It should assert that all of `rf`'s sockets end on net A. A second case should have `r0`'s first socket unconnected and assert that all of `rf`'s sockets end up disconnected.